Some methods around `DotnetActionState` and `InstallState` end with `GC.KeepAlive(this)` calls that keep nothing alive that needs it. One of them also routes the return value through a temporary. A local holding a directory prefix length is named `physicalpath`, which misleads readers. Clean these up so the code reads plainly. Behaviour must not change.

The type-binding override compares `typeName` against the names of `DotnetActionState` and `DotnetActionParam`. On a match it stores the type in a local, calls `GC.KeepAlive(this)`, and returns the local. `InstallState` also ends its save path and `Delete` with `GC.KeepAlive(this)`. None of these methods passes `this` or a field into unmanaged code, and nothing here relies on a finalizer running late. As far as I can tell, the calls only add noise and suggest a lifetime concern that does not exist. Removing them and returning `typeof(...)` directly changes nothing observable. Nothing else in the file calls these methods differently, though other callers still need a quick look.

In the `InstallState` constructor, `physicalpath` is really the index just past the last `Path.DirectorySeparatorChar`. Together with `Substring(0, ...)` it gives the directory prefix. When there is no separator, `LastIndexOf` returns -1, so the length is 0 and the state file is a bare relative name. That behaviour stays as it is. I'm renaming the variable to `directoryLength`. A test should check that the installstate path for a given assembly path and action id, with and without a separator, is unchanged, and that the binder still resolves both type names and returns null for any other name.